Several UI screen scripts carry long blocks of `using` aliases and namespace imports they never reference. This clutters file headers and obscures each script's real dependencies. Those headers should keep only the imports and aliases the code actually uses, with no change in behaviour.

This script's header declares aliases for DataType, GameCore, CommonLogic, DataLib, ItemLib, GUIFrameCommonData and UIInputCheckFrame. As far as I can tell, the body never uses them. It probably does use App, MultilanguageMgr, DataSystem, UICommon, MessageBoxFrame and UtilsHelp, so those stay. The same copy-pasted alias block shows up across many screen scripts, such as the latest-login placeholder, points shop and account list. That points to a shared template, not to real dependencies. I'm trimming each file rather than adding a global suppression, so that every header states what the file really needs.

Before I drop an alias, I need to confirm nothing uses it, including uses through a fully qualified alias like DataLib.Something. A missed use would break the build. Aliases have no runtime effect, so the only check is that the project still compiles cleanly. No behavioural test is needed.